The icon-binding helper that the RewardsView bindings call to push an icon onto a view has a meaningless name, `ufm`. Anyone reading or debugging the binding code can't tell what a call like `IconBinder.ufm(view, source, null, false)` does without opening the helper. The helper should have a descriptive name that says it sets an icon on a view. Every caller across the RewardsView bindings should use that name, and their behaviour and arguments should stay exactly as they are, so the binding code becomes readable and searchable.

Right now every icon path in the RewardsView bindings ends in `IconBinder.ufm`. That covers the `ApplyViewValueN` methods on the action cache, the `ToAction` lambda with `.Weak(true)`, and the commented inline delegate that receives each new Icon value. Callers use two shapes. Some pass a nullable `IconSource?` with `null, false`. Others pass a non-null `IconSource` with a single `true` or `false`. So `ufm` is probably an overload pair, or a method with optional parameters. The name tells a reader nothing, even though the comment in one caller already says the call receives the view and each new Icon value.

The fix is a pure rename to `SetIcon`, which states what the call does. I am keeping every argument list exactly as it is: `(view, source, null, false)` stays four arguments and `(view, source, true)` stays three. No behaviour, overload choice or nullability should change. I am not folding the two call shapes into one signature or adding a wrapper that keeps `ufm` alive. Either would change which overload each site binds to, or leave two names for the same thing. The point of the change is one clear name with no semantic drift.

The declaration in `IconBinder` has to be renamed too. If `ufm` is overloaded, every overload must get the new name, or some call sites will stop compiling or bind to something different. The other partial `RewardsViewBindings` files need the same edit. That includes the one calling through `global::IconBinder` and the one using the `ToAction` lambda. Other files are also changing, so I should search the whole project for any remaining `ufm` references, including reflection or string-based lookups, which the compiler won't catch. The cached delegate field names such as `azys` and `bdge` are equally opaque, but they belong to a separate cleanup and I am leaving them alone here.

The build is the main check, since any missed caller fails to compile. Beyond that, a binding test should pin down that assigning a new Icon to the data context still updates the bound view. It should cover the nullable-source path with `null, false` as well as the `true` and `false` single-flag paths, so that an accidental overload mix-up would show.